The payment page loads subscription plans, but the variables holding them are named after sub-rubrics (requestSubrubro, responseSubrubro, ResultSubrubro). The session-derived plan choice is held in a variable with a typo, PAgoAbono. Anyone reading or maintaining this code is misled about what is being fetched. The same kind of stale or copy-pasted naming runs through other pages. The page should read truthfully, with subscription data named as subscriptions and the plan choice spelled normally. Payment behaviour must stay exactly as it is today. This is a readability cleanup only.

Today, when the professional lookup succeeds, this block does the following:
- It builds a GET request to "Suscription" with the bearer token from _LoginViewModel and executes it.
- It deserializes the response into a List<SuscriptionViewModel>.
- It reads Session["PagoAbono"] to pick index 0, 1 or 2 for "PagoMensual", "PagoSemestral" or "PagoAnual".
- It copies that entry's Id and Price into a PaymentViewModel.

All of this lives under Subrubro names, which look copied from a rubric/sub-rubric page. The session value sits in PAgoAbono, with an odd capital A. The later check after the payment call also tests responseSubrubro.IsSuccessful, which makes it look as if it depends on some unrelated category call.

I'll rename the request, response and result to requestSuscription, responseSuscription and ResultSuscription, and rename PAgoAbono to PagoAbono. I keep the existing "Suscription" spelling so the names match the endpoint and SuscriptionViewModel. "Subscription" would be more correct English, but it would no longer match those identifiers. The session key "PagoAbono" and the endpoint string stay untouched, since they are data rather than local names. A wider rewrite is tempting: the index-by-position mapping and the empty body of the failure branch both deserve attention. I'm keeping this strictly a rename so the behaviour cannot shift. The sibling pages get the same treatment for their leftovers: recommendedMovies, List, tutu, profImg and IdCategoryIVAPofessional.

The edge cases here are behavioural, and they stay as they are. ResultSuscription.Count is read before IsSuccessful, so a null result would still throw. If a PagoAbono value matches none of the three strings, idSuscription and Price are left unset. Indexes 1 and 2 assume the API returns at least three plans in a fixed order, and the guard only checks that the count is above zero. I'm not changing any of that in this pass. I'll note it for a later look rather than mixing it into a naming change.

Every use of the old names has to move together, including the responseSuscription check after the payment call. Otherwise the build breaks. A compile is the main check. Beyond that, a test should confirm that each of the three PagoAbono values still picks the subscription at the same index with the same Id and Price. It should also confirm that the payment request is still sent with the same idProfessional.